The R2 subject classes (Office, Visual Basic and C) cannot be built or instantiated against the current base classes. The subjects, papers and questions give the base types none of the identity data they need. The question-type names they use also do not match the shared `QuestionType` enum. As a result, nothing can create an `R2Office` subject, load its papers and build the question list, and the planned automated tests cannot run. The wanted outcome is that all three subjects compile, report their own subject type, and build their papers with the correct question types and scores.

Right now `R2Office`, `VisualBasicSubject` and `CSubject` derive from `EVMEVO.BaseClass.Subject` and only override `ReInit`. The paper classes `R2VBPaper` and `R2CPaper` only override `InitQuestion`, `GetQuestionType` and `GetQuestion`. `R2VBQuestion` and `R2CQuestion` are empty partial classes. `InitQuestion` nonetheless calls `new R2VBQuestion(41, …, 9)` and `new R2CQuestion(41, …, 18)` with three arguments, and nothing declares a matching constructor. The base types appear to need constructor arguments: a `SubjectType` for subjects, the subject/name/guid/count/time/score/isFree/`_O1id` set for `CPaper`, and index/type/score for `CQuestion`. So none of these derived classes can compile as written.

The second problem is the question-type names. The VB paper uses `Pen`, `TypeKeyboard` and `Access`. The C paper uses `TypeKeyboardLong`, `ProgramModify` and `FillBlank`. The Office paper elsewhere uses `QuestionType_Choise`, `QuestionType_Microsoft_Word` and similar. The shared enum names its members `NULL`, `Choises`, `WordOper`, `ExcelOper`, `PPTOper`, `FillIn` and so on. The VB practical tasks fit `BasicOper`, `SimpleApply` and `MultipleApply` by score tier (9/12/18). The C tasks fit `Design`, `Modify` and `FillIn`. I would rather align the subject code to the enum than add alias members to the enum. Aliases would leave two names for one concept, and the `GetQuestion` switches would need to pick one anyway.

For constructors, I could add parameterless constructors to the base classes instead. That would let each subject exist without a `SubjectType`, which the base presumably uses for database lookups such as duration and choice count. So I'll give each subject a parameterless constructor that passes its own type to the base: `R2Office`, `R2VB` or `R2C`. Each paper class gets a constructor mirroring `CPaper`'s eight parameters and forwarding them unchanged. `GetPapers<T>()` probably constructs papers generically with exactly that argument list, so the signature must match precisely, including the `float` score and `string` time. Each question class gets a forwarding `(int index, QuestionType type, int score)` constructor. `R2OfficePaper` in the sibling file needs the same paper constructor and enum renames.

Some behaviour should stay put. `InitQuestion` clears `Questions` before adding, so repeated calls rebuild rather than duplicate. Practical tasks still start at the fixed index 41 regardless of `ChoisesCount`. The scores still add up to 60 for VB (9+9+12+12+18) and for C (18+18+24). In the `GetQuestion` switches, only the case labels change. Every case still just breaks or returns, so grading behaviour is unchanged. The Office `GetQuestion` initialises its local to `NULL` rather than the old "not specified" name.

Beyond these files, any other reference to the old enum names would fail to compile and still needs a look. That includes other subjects, UI code, and database mappings from stored type values. If question types are persisted as integers, the numeric values in the enum matter more than the names, and that is worth checking too.

A test should construct `R2Office`, call `ReInit` against a test database, and take the first paper. It should run `InitQuestion` and `GetQuestions` and then assert the question indices. With three choices those are 1, 2, 3, 21, 22, 23. It should also check the distinct types `Choises`, `WordOper`, `ExcelOper`, `PPTOper` and the total score. Similar checks for the VB and C papers would pin the indices 41 onward, the new type assignments and the 60-point practical totals. Calling `InitQuestion` twice should leave the count unchanged.